When the messaging publisher stops, any messages still waiting in its queue can be lost. The channel is closed while the worker thread may still be sending. Stopping should publish everything already queued before the channel closes, so shutdown drops no messages.

Today the stop method disposes `props` and `channel` first. Only after that does it clear `workerThread`, release `queueSem` once more and null it. The comment says the extra release wakes the worker, which exits once the queue is empty and `workerThread` is null. So the worker is expected to drain the queue, but it does that after the channel it publishes on is already gone. Sends from the queued items then probably fail or get swallowed. Nothing waits for the worker, so stop can return while it is still running.

I'll take a local copy of `workerThread`, signal it as before, then `Join` it. Only after that do I dispose `props` and `channel`. Just swapping the order is not enough without the join, because the worker could still be mid-publish. Nulling `queueSem` before the join needs a look: the worker probably holds its own reference or no longer waits once it sees `workerThread` null. The join also runs on the owning thread (`VerifyAccess`), so the worker must never need that thread to finish. A test should queue several messages, stop at once, and check that the broker received all of them.